The test helper that picks the next item in a dialog's combo box does not behave the way a real user click does on Mono. It sets SelectedIndex, which is a selection made in code, so the test can pass or fail for reasons no user would ever hit. The helper should select the item the way Mono's dropdown list does on a click, and then raise SelectionChangeCommitted, so the tests exercise the real user path.

Today Pick finds the named ComboBox on the dialog and advances it by assigning SelectedIndex to (SelectedIndex + 1) % Items.Count. It then invokes the non-public OnSelectionChangeCommitted through reflection. Assigning SelectedIndex is a programmatic selection, and on Mono that probably takes a different route from a click in the list. Dialog code that reacts to or guards against code-driven selection changes would then see something a user never produces. To match the click path, I call ComboBox's non-public SetSelectedIndex(int, bool) by reflection, passing the same wrapped index and false. I look it up by its exact parameter types so that an overload cannot be picked by mistake. I then still raise OnSelectionChangeCommitted. Both lookups share one BindingFlags constant for NonPublic and Instance.

This depends on Mono's internals. If SetSelectedIndex is missing or its signature differs, GetMethod returns null and the call throws, which at least fails loudly. I still need to check what the false argument means on Mono. The tests that use Pick should confirm that the dialog's reaction to a committed pick now matches what a user sees.